Coverage and subscription comparison give wrong results. The coverage calculation never counts expected quantities, because part numbers are only summed when they already exist in the map, and that map probably starts out empty. The subscription comparison appears to put missing and extra items in the wrong buckets. A newly built root item also takes its quantity from the wrong source. Coverage figures, extra/remaining reports and new-tree quantities all need to be correct.

In CollectCoverdge, each node's quantity, scaled by its parents' quantities, is added to the map only when TryGetValue finds the part number already there. The map is probably empty when the method first runs, so nothing is ever recorded, and the later check against delivered quantities has nothing to compare. I'll keep the TryGetValue call, since it leaves curVal at zero on a miss, and always write curVal plus qtyItem back. Once retVal really holds entries, the loop that compares them with the delivered map probably writes back into retVal. Changing a dictionary while it is being enumerated can break the enumerator, so I'll iterate over a ToList snapshot instead.

The recursive Compare call passes sub_extra and sub_remain in the opposite order from the parameter order I believe Compare expects. That order needs checking against Compare's signature. The "both empty" match test comes out the same either way, but any later code that reports or uses these lists on their own gets them reversed, so I'll swap the arguments. When the new root ConfigTreeItem is built, it takes updatedTree.Quantity. The product name comes from the current entry, so its quantity should come from cti2.Value, not from the whole tree. Tests should cover a nested tree with parent quantity greater than one, where coverage reports the multiplied child count. They should also check that a subscription with only extra items lands in extra, not remaining, and that a new root takes its entry's quantity.